Gameplay tuning numbers are hard-coded all over the game's scripts. Examples are the target frame rate, the wait before the sword can be picked up, the obstacle type split, the combo multiplier step and cap, when the stage BGM starts, and the one-frame step used while paused. Many of the same numbers also appear in the player, enemy, item, fade and menu scripts. To change one value today, someone has to find every copy of it. I want each value set in one shared place, so balancing stops being guesswork. Current behaviour must stay exactly the same.

Right now the game manager sets Application.targetFrameRate to 60 in Start. Init and StageCreate each reset m_sword_get_wait to 3.0f. Obstacle placement picks the first kind when a 1–100 roll is at most 70. The combo multiplier adds 0.1 per step and is clamped to 5.0f. The BGM call fires once m_scene_time passes 5.0f. The paused path subtracts 0.016666668f from m_change_time. None of these numbers has a name, and some appear more than once. The 3.0f sword wait is duplicated between Init and StageCreate. The 0.016666668f frame length also appears in the player's speed normalisation. The 65-unit hit radius is repeated in the obstacle, item and enemy checks.

There is already a shared Define class holding DELTA_TIME and the player mode ids. Putting the tuning values there as named constants fits what the code already does. I could add serialized fields on each MonoBehaviour instead, but then the values would live in scenes or prefabs and could drift between objects. Static constants keep one source of truth and leave behaviour unchanged.

The exact values matter. Each new constant must equal the literal it replaces, or the game changes without anyone noticing. Define.FPS_ONE_TIME has to be the same float as 0.016666668f. If it is written as 1/FPS, I should check it rounds to that value. Its comment speaks of one 60 fps frame, so its tie to the frame rate should stay consistent. The combo comment's worked example (combo 11 gives 2.0) relies on a 0.1 step, so that constant must stay 0.1. The lower clamp of 1.0f is a floor, not a tuning knob, so I leave it as a literal. Across the other files, the squared-distance checks compare against the square of 65. The shared collision constant therefore has to hold the squared value, not the radius. The fade timings need the same care: 0.3, 0.1 and 0.3 must still add up to the old 0.7 boundary. The player's life cap and invulnerability time replace several copies at once.

Beyond GameManager, every other script that uses these numbers needs the same treatment. Define also needs every new entry. A test should check that each Define constant equals the old literal, including the squared collision distance and the one-frame step. A short play-through should then show the same frame rate, sword timing, obstacle split, combo scoring and BGM start as before.